The finance jobs test for customer reconciliation only checks that reconciled customers leave the overview list. It never checks that the finance dashboard's receivable total changes when a reconciliation slip is created. The test should confirm that creating a slip for a customer's reconcilable orders reduces the dashboard receivable total by the reconciled net amount, so the dashboard figures stay accurate.

Right now the test loads the customer's reconcilable orders and asserts their net amounts are 300,000 and -40,000. It then posts a multipart form with the CustomerId and each OrderId to create the slip, checks that the "Đối Soát RC" keyword no longer matches anything in the customers overview, and moves on to approval. Nothing ties slip creation to the dashboard summary. A regression in the receivable total would pass unnoticed.

I'll read "receivableTotal" from /api/FinanceDashboard/summary right before building the form and again right after the overview assertion. The new value should equal the old one minus 260,000, which is the sum of the two net amounts. I check against a delta rather than an absolute number because other tests sharing the ProgramHost fixture probably create receivables of their own. The check sits before the Approve call on purpose: it pins down that the total drops at slip creation, not only after approval. No production code changes with this; it is test coverage only.